The month flow query in this view wraps a single call to WebSyncHelper.MonthFlowQuery inside a Func delegate that is invoked right away. The wrapper adds nesting and noise without changing behaviour. The call should read directly, with the query result and the UI update staying the same.

Inside the ThreadStart worker, the code builds a Func<MonthFlowQueryInfo> whose body calls WebSyncHelper.MonthFlowQuery with InstanceBridge.Instance.ICCID, two empty strings and date. It stores the result in a temp and returns it, and then the func is invoked at once. So the delegate runs on the same worker thread with no deferral or reuse, and it is pure indirection. I'll assign monthFlowQueryInfo straight from the call. The dispatcher captured on the UI thread beforehand and the BeginInvoke that shows "No data" stay as they are.

The other possible route would be to move the wrapping into a Task or a helper. That would change threading for no gain, so I'll keep the plain inline call. Other views in this cleanup are getting similar tidying, like renames and dropped redundant comparisons, and this edit fits with them. A test should check that the query still runs off the UI thread with the same arguments. It should also check that a null result, a retCode other than "1", or empty data still shows "No data".